Several UI test classes each carry their own watchdog timer, and each one closes the program's Errore dialog and collects its exception into a local Errori string. The Anadit registration tests do the same, mixing that job with cancelling the telephone activation window. This is duplicated code in every test, and a test that forgets it hangs on an Errore dialog that waits for ever. Errors raised while a test's register is open should be caught and reported in one place, so each test only deals with its own windows.

Right now AnaditRegistraTests has a Guardiano timer that goes through Application.OpenForms. It closes any Antiriciclaggio.Errore and appends its ex.ToString() to a private Errori string. It also counts AttivazioneTelefonica windows and presses their UlbAnnulla. Both tests then assert that Errori is empty. NominativiTests, ArchiviTests and NominativoRegistraTests each keep the same Errore-closing code, and some also carry their own Aggiungi or Nuovo helpers. The shared Registro is the object every test already opens, and it already exposes Messaggi and Valore. That makes it the natural owner of error capture: whoever opens a register gets an Errori property and a dialog closer with it.

So in this class I drop the Errori field and the Errore branch. The tick handler becomes a single check for AttivazioneTelefonica, still counting Telefonate and cancelling. The assertions read Registro.Errori instead. The class-level Registro created with New Registro().Aperto() is the one whose Errori I check. The other test classes move to r.Errori in the same way and lose their copies of the closer. Registro itself needs the watcher, and it probably also gains the Aggiungi and Nominativo helpers those classes now call. It has to begin watching when Aperto runs and stop on Dispose, so a test's dialogs never leak into the next one.

One edge case: the Errore check in Registro and this class's telephone check are separate timers. Each must leave the other's windows alone, which it does, since each tests a distinct form type. The existing tests pin it down. A successful Registra leaves Registro.Errori empty with one message and the form closed. The failed activation still counts one Telefonate, zero messages, and keeps the form open.